Enumerating the user collection only works after LoadItems has been called. Before that, enumeration has nothing valid to return. It also reuses a single stale enumerator whose count was fixed at load time, so users added or removed later are missed. Each enumeration should reflect the current users.

Right now GetEnumerator hands back the `_enumerator` field, which only LoadItems assigns. If nobody has called LoadItems, GetEnumerator probably returns null, and a foreach would fail. Even after loading, every caller gets the same instance. That instance captured `_userCollection.Count()` when it was built, so later changes to the collection go unseen. Sharing one instance also means a second enumeration starts wherever the first one left off, unless Reset is called. I should check how UserCollectionEnumerator handles its position.

The fix is to build a new UserCollectionEnumerator in GetEnumerator on each call, using GetUserAtIndex and the count at that moment. I could also make GetEnumerator call LoadItems first, but that would reload data as a side effect of enumerating, so I won't. LoadItems still assigns `_enumerator`. I'll keep that and update its comment, but I still need to check whether anything else reads the field.

Tests should cover:
- enumerating before LoadItems,
- enumerating twice in a row,
- enumerating after the collection's count changes.